The streaming mipmaps debug panel is cluttered with explicit float casts: on the window rect built from the screen size, on the GUILayout width and height options, on the half-width left column, and in the helper that formats byte counts as megabytes. These casts add noise and make the layout math harder to read. They should go, and the panel must look and behave exactly as it does today.

The panel builds `streamingMipMasDebugWindow` from `Screen.width - 15` and `Screen.height - 15` and casts each to float. It does the same for the `GUILayout.Width` and `GUILayout.Height` options (screen size minus 30). The left column casts `Screen.width - 30` to float before dividing by `2f`, and `HumanReadableSize` casts the `ulong` size before dividing by `1024f` twice. Every one of these casts is redundant. Int-to-float converts implicitly for the `Rect` constructor and the GUILayout calls. In the column width and the size helper, the other operand is already a float literal, so the division happens in floating point anyway.

The one place to be careful is the column width. Dropping the cast must not turn it into integer division. `(Screen.width - 30) / 2f` still divides by a float, so an odd width keeps its half pixel. In the size helper, a `ulong` divided by `1024f` is promoted to float, so "3.0M" and "1.5M" still come out the same. Nothing else should need to change. A quick check should confirm that the window rect, the column width at an odd screen width, and the output of `HumanReadableSize` for 3,145,728 and 1,572,864 bytes all match what the panel shows now.